Two things go wrong in play. First, when the Born walks into the side of a Fillior, nothing happens. The Born should die there, just as it does when a Fillior's minion reaches it. Second, if the Born pushes a box past a checkpoint and then dies, the box stays wherever it was pushed. It should go back to where it stood when the Born reached the checkpoint, or to its starting place if no checkpoint has been reached. Otherwise a respawn can leave a puzzle unsolvable, or already solved. Both fixes need hazard tests.

Contacts are recorded in only one place today. `VD_Physics.AddCollisionWithObject` adds a `VD_Collision` to the direction info of the object that found the contact, then sends `ApplyObjectEffect` to that object alone. A moving object then separates itself from what it hit. When the Born walks into a Fillior, the Born is the one that finds the contact, and the Born is the one that moves back out. By the time the Fillior takes its own turn, the two no longer touch. So the Fillior never records the contact, and its logic never gets the `ApplyObjectEffect` it would use to kill the Born.

I want the contact to belong to both objects at the moment it is found. `AddCollisionWithObject` will record the contact on this object and also on the other one, on the opposite side, through a new public `RecordCollisionWithObject`. That method adds the entry and sends `ApplyObjectEffect`. It also returns early if that other object is already listed for that direction. The early return matters because both objects can find the same contact in one step, and I don't want the effect applied twice.

The other option the code suggests is to have the Fillior test for overlap on its own. That would fix only this one pair, and every other stationary hazard would need the same treatment. Making the record symmetric fixes the cause for all of them.

The symmetric record means `VD_PhysicsMovable.Push` no longer needs its own step that builds a collision on the pushed side. The pusher's `AddCollisionWithObject` now records that contact for both objects, so I'll remove that step and keep only the `beingPushedLeft` and `beingPushedRight` flags. One difference I accept is that the pushed object now also receives `ApplyObjectEffect`, which it did not before. I should check that no box or movable logic reacts to that in a way it shouldn't.

For the box, `VD_PhysicsMovable.Reset` currently clears velocities but never restores a position. I'll add a virtual `SaveState` that stores `transform.localPosition`. The first `Reset`, when the level starts or the object is made, calls `SaveState` to keep the place the scene gave it. Every later `Reset` puts the object back at the saved position. The checkpoint still needs a look to confirm it reaches every object with a `SaveState` message when the Born arrives, and that `SaveState` is the name it sends. Flying characters are a special case: a Fillior sends its minions out from itself each time. So `VD_PhysicsFlyingCharacter` overrides `SaveState` to do nothing. Otherwise its first reset would pin a minion to wherever it was first spawned.

The tests should cover both fixes. For the Fillior, a Fillior sits at -100 with `mandakkarMax` set to 0, so no minion can be the cause. The Born walks in, and the test asserts that it dies normally and respawns. For the box, I'll pull its setup into a `Box` helper shared with the red-paint test. The box stands at -140, a never-activated checkpoint at -60, and spikes at 20. The test records the box's x at the end of the frame in which the checkpoint becomes current. It asserts the box has been pushed past -120, then that it travels more than 20 further before the Born dies. After the respawn, x must equal the recorded value and y must equal `floorY`, both to one decimal place. I'll also correct the door test's comment. As far as I can tell, the only trigger that sends messages by name is `VD_LogicTriggerActFunc`, and it accepts only a `VD_LogicSkeltogoth`, so no scene can aim it at a door. I'll confirm that before writing it down.